In the report window, the "next marker" command (mnuEditOutDown) does not highlight the next ¤ marker when running under Mono, so the user cannot see where the cursor went, and pressing it again does not step on to the following marker. It should select the next marker on every platform.

The mnuEditOutDown handler first checks whether the current selection is a "¤". If it is, it moves SelectionStart forward by one so the search starts past it. It then calls rtfReport.Find("¤", SelectionStart, None) and throws away the result, trusting Find to select the match. On .NET that works. Mono's RichTextBox.Find only returns the position and leaves the selection alone. So nothing gets highlighted, and because SelectedText is never "¤", the next press searches from the same spot again.

I'll keep Find's return value and call rtfReport.Select(pos, 1) when it isn't -1. On .NET this selects the same range again, which is harmless. When no marker follows, the selection stays as it was, as the comment says. The comment also needs to say why the explicit select is there. The mnuEditOutUp branch probably needs the same check. A test should confirm that pressing the command repeatedly highlights each marker in turn, and that at the last marker the selection does not change.